In the drop-ceiling lamp-strip settings panel, edits to the thickness field are ignored. Nothing reads the value back or saves it into the ceiling data, so the next time the panel opens, thickness shows the old value, or 200 if none was ever saved. Also, a ceiling with no saved lamp-strip data starts with a zero width, lamp width and lamp height. Thickness edits should persist like the other fields, and a fresh ceiling should start with sensible defaults.

Right now the init code takes m_thickness from data.Thickness, using 200 when it is zero and otherwise multiplying by 1000. PostInit wires onEndEdit only for the width, lamp-width and lamp-height fields. A comment there even notes that thickness has no listener. So the user's input never reaches m_thickness, never sets m_bDirty, and is never written back. When LampStripData is missing, init creates a bare CeilingLampStripData, so the width fields probably all start at zero.

I'll add a thickness handler modelled on OnWidthEndEdit. It uses float.TryParse, compares against m_thickness with CGMath.IsZeroFloat, and sets m_bDirty only when the value really changes. I'll also write m_ceilingData.Thickness = m_thickness / 1000 in the save routine, next to the lamp data. The handler keeps the same millimetre-versus-metre convention as the other fields, dividing by 1000 on save and multiplying on load. I'm copying the existing pattern on purpose rather than reading every field at save time, so the dirty tracking stays consistent. For missing lamp data I'll fill a default struct with width 200, lamp width 160 and lamp height 80, stored in metres, before assigning it. That way the UI opens with usable numbers.

Edge cases: input that doesn't parse is ignored, as in the other handlers. An input of 0 is stored as 0 and then shows as 200 on the next load because of the zero check. That existing behaviour probably deserves a look. A test should change thickness, save, reload and confirm the value round-trips. It should also check that a ceiling with no lamp data starts at 200/160/80.